On printed invoices and sales vouchers, the payment-method summary (with its instalment details) comes out unlabelled, and different methods can merge into one line when they have no description filled in. Each payment method should appear under its own name, with its correct total.

`lstFormaPagoInfoCuotas` works late-bound on `_factura`. It groups `lst_Pago` by `CStr(p.Forma_pago.descripcion)` and uses that key as the `descripcion` of each `FormaPagoFactura`. It sums `importe` per group and converts the sum with `CotizarDePeso` when a currency is passed. The description is probably often left empty, since a payment method can be created with only `nombre` and `tipo`. In that case the key is an empty string. Every such payment then falls into one nameless group, and the report prints a blank label with a combined total. `nombre` is the field that identifies a payment method, so I group by it instead.

I considered falling back from description to name, but that would label the same method inconsistently from row to row. The output property stays `descripcion`, so the report layouts probably need no change. I should still check what they expect. Two methods that share a `nombre` will merge, which seems acceptable. A test should build an invoice paid with a payment method that has a `nombre` but no description. It should then check that the rendered document shows that name with the full payment total.